Callers today have no shared, typed way to read several settings held as parameters. These are the application's Id in the shared turn calendar, whether the cuenta corriente balance counts third-party cheques in hand, the amount above which a consumidor final invoice asks for the customer's document, whether such invoices check the document at all, and how many decimals each line price is rounded to. The wanted outcome is one place to read them, with sensible defaults when a parameter is missing, so that each caller stops parsing them on its own.

Publicos already groups settings by area. There is an enum that ends in PeriodoSiguiente and a nested CtaCte class whose properties document their defaults, for example that cuenta corriente is kept per client by default. The settings I need for invoicing and for the turn calendar have no such home. I add them in the same style: shared read-only properties that create a new Parametros and call GetValorPD with a default. A property that reads the value on each access fits the note "leídas de los parámetros en cada acceso". It means a changed parameter takes effect without a restart, at the cost of one read per access. I use this rather than caching because cached lookups, like the turn states read once per run, are for reference data, not for options a user may toggle.

For grouping, I put IDAplicacionSinergia directly on Publicos because it is not about invoicing. The three invoice options go in a nested Facturacion class, and rounding goes one level deeper in Facturacion.Redondeo, following the nesting CtaCte already uses. The defaults are 0 for the Sinergia Id (meaning "none"), False for both flags, 0 for the consumidor final amount, and 2 for price decimals. The decimal is parsed with InvariantCulture so that a stored value with a point does not break under a Spanish locale. The Integer and Boolean parses use Integer.Parse and Boolean.Parse, so a malformed stored value throws rather than falling back to the default. That is worth knowing, but I keep strict parsing so a bad value surfaces.

Tests should pin each default when the parameter is absent, and parse "1234.56" for the amount under a comma-decimal culture. Callers that today read these parameters directly probably should switch to the properties; that still needs a look across the project.